The GUI helpers for adding buttons use numbered names: AddButton0 for single-image buttons and AddButton1 for buttons with a pressed image. Their depth parameters are called depth1. These names say nothing about what the methods do and make scene code harder to read. Button creation should read uniformly as AddButton, whichever kind of button it is.

Right now GUIScene exposes AddButton for buttons with a down-state rect and AddButton0 for single-rect buttons. MyUIManager exposes AddButton for single-rect buttons and AddButton1 for the two-rect form. So the same name points to different variants depending on which class you call. The two variants take different numbers of Rect arguments (two versus three), so overloading solves this cleanly. I'll name both AddButton in both classes and let the compiler choose by argument count, rather than inventing new descriptive suffixes. The depth1 parameters become depth, and the InGameGUI field _heart1 becomes _partialHeart, since it draws the fractional remaining heart.

Every call site has to move with the rename. In OptionGUI, the bgm, sound, life-count and blood buttons become AddButton with three arguments. MainMenuGUI, SaveSlotGUI, SupportGUI and InGameGUI need the same treatment, and other callers probably still need a look. No behavior should change. The test is simply that everything compiles and each button still resolves to the same underlying _spriteUI.AddButton path as before.